The mock service helper can only simulate calls that either succeed or fail in a fixed way. To exercise the app's handling of bad responses, timeouts and unexpected exceptions without a backend, I want to give each outcome its own chance by name (successWeight, badModelWeight, timeoutWeight, unhandledExceptionWeight) and have the mock pick one per call. Existing positional callers must behave exactly as before.

Today the mock helper offers a form taking the success value and an error value, and existing call sites pass arguments positionally. I'll add a second MockTask form that takes named weights. It draws one random number over a range of max(successWeight, 1 − failures) + failures, where failures is the sum of the three failure weights. So when the failure weights add to less than one, success fills the rest up to one, and success never counts for less than successWeight. The outcome is chosen by cumulative bands: exception first, then timeout, then bad model, then success. The timeout outcome returns a fresh Errorable wrapping new T() with a user-friendly "request timed out" message, which is why I need the class/new() constraint. Every outcome waits successMinDelaySeconds first.

The risk is overload ambiguity with the older form. A trailing params array is meant to keep positional calls bound to the older form, while naming a weight picks the new one. I should check that every existing call site still resolves to the older form. Edge cases: all weights zero always gives success. A successWeight of 0 with unhandledExceptionWeight of 1 should always throw. Negative weights are not guarded. Tests should cover those extremes, plus that the timeout result reads as an error through IsError.